The "buy missing resources" popup and the "buy" confirmation popup are opened from many screens: building placement and upgrades, trade, medical corps, guild skills, staff office, world menu, story sweep, custom items and the castle wall. Each screen refers to the popup's dialog id under a different spelling. One screen uses a raw number, and another uses a name that looks misspelled. As a result, some screens may open the wrong dialog or none at all. Every caller should refer to each popup under one consistent name, so that it opens reliably wherever the player runs short of resources or confirms a purchase.

In this building manager, four places handle the case where the player lacks resources for a building action. The first falls through after the early return that sends GS_TERRITORY_ADD_BUILDING_REQ. The other three are `else` branches further down. Each one opens `MsgBox_BuyResource_Dlg` through `UIMgr.Instance.Open` with `G_ID.MSG_BUYRESOURCE_DLG`. If the result is not null, it fills the popup with up to four item uniques and counts via `Set_BuyItem`. The popup logic is fine. What varies is the id.

Across the codebase the same dialog is named in at least five ways. This file uses `MSG_BUYRESOURCE_DLG`. Elsewhere I find `MSGBOX_BUYRESOURCE_BLG`, which is probably a typo, plus `MSG_BOX_BUYRESOURCE_DLG`, `BUY_RESOURCE_DLG` and a bare `(G_ID)28`. The buy confirmation box has the same problem: `MSG_BOX_BUY_DLG`, `MSG_BUY_DLG` and `MSGBOXBUY_DLG`. These may be aliases for one value or separate members with different values, and I should check the `G_ID` enum before relying on either. Either way, a caller can silently open the wrong form, or get null back and skip the popup entirely, which means the player never gets the offer to buy the missing resources.

I am settling on `MSGBOX_BUYRESOURCE_DLG` and `MSGBOX_BUY_DLG` as the single names, because both follow the class names `MsgBox_BuyResource_Dlg` and `MsgBox_Buy_Dlg`. The other option is to keep the old spellings as aliases in the enum. I would rather not, since that leaves the ambiguity in place. The numeric cast in `DlgStaffOfficeDetail` is the worst case, because it breaks silently if the enum is reordered, so it should also move to the name. In this file the fix is just swapping the identifier at all four call sites. The arguments, the `string.Empty` second parameter and the `Set_BuyItem` calls stay as they are.

I also need to update the other callers: `Trade_Dlg`, `DLG_Medicalcorps`, `NewGuild_Skill_Detail_Dlg`, `DlgStaffOfficeDetail`, `DLG_World_EmptyMenu`, `StoryModeDlg`, `DLG_CustomUserItem` and `DLG_CastleWall`. The `G_ID` enum must define exactly the names I use. Whatever maps an id to a dialog prefab in `UIMgr` also needs checking, so that `MSGBOX_BUYRESOURCE_DLG` resolves to the resource popup and not some other form. Some callers pass `string.Empty` and some omit it, so `Open` probably has an overload or a default argument. That stays untouched. The new `MsgBox_BuyResource_Dlg` class exposes both a two-argument and an eight-argument `Set_BuyItem`, which covers every call I touch.

A test should open the popup through `MSGBOX_BUYRESOURCE_DLG` and assert that it returns a non-null `MsgBox_BuyResource_Dlg`. It should then check that `Set_BuyItem` shows only the slots with a nonzero unique and a positive count. A second test should do the same for `MSGBOX_BUY_DLG` returning `MsgBox_Buy_Dlg`. A project-wide search for the old spellings and the `(G_ID)28` cast should come back empty.